The tray status line for the phone link builds its text from literal strings in App: "Not connected", the fallback "iPhone or iPad", "Cable" and "Wi-Fi". The host window and studio window take their wording from shared word tables. The tray line should read from the same place, so wording stays consistent and can be changed once.

The method in App reads runtime?.Link. When there is no link, or the link is not Connected, it returns "Not connected". Otherwise it joins the PhoneName, or "iPhone or iPad" when PhoneName is empty, with " · " and "Cable" or "Wi-Fi", depending on whether Route is LinkRoute.Cable. Those four phrases are literals in App. HostView and StudioWindow now take their prose from Words and StudioWords. So I point the tray at Words too, using NotConnected, AnyPhone, Cable and WiFi. I keep the " · " separator inline because it is punctuation, not wording.

The branching stays the same, including the empty-name fallback and the null link. If those Words members don't exist yet, I add them with exactly the current text so nothing visible changes. A test should pin the three cases: not connected, empty name over Wi-Fi ("iPhone or iPad · Wi-Fi"), and a named phone on Cable.